The 600U display operation code has local variables named with stray numeric suffixes: elapsed2, elapsed3 and elapsed4 for stopwatch readings, and message2 and message3 for log text. The numbers carry no meaning. Each variable sits in its own block, so no other variable with the plain name exists for the suffix to tell it apart from. This makes the code harder to read and review. The same pattern appears in the scanner, heartbeat sensor and event dispatch code. Plain names are wanted, with no change in behaviour.

Right now the 600U operation records timing in three places. Two are on the success path, after the state-ack and clear-mode exchanges. The third is in the exception handler, where it runs only when the exception is not a CommunicationClientConnectException. Each of these stops or reads the stopwatch, puts stopwatch.Elapsed into a local, and passes that local to both communicationStatistics.Add and ptl600U.CommunicationStatistics.Add. The locals are named elapsed2, elapsed3 and elapsed4. The two log strings, built from Resources.Collect600USuccessfulResult and from a formatted Resources.Clear600USuccessfulResultFormat, are named message2 and message3. The suffixes suggest some earlier name clash, but each declaration lives inside its own if block or catch body. Nothing else in those scopes uses the bare name.

I'm renaming them all to elapsed and message. C# allows the same local name in sibling blocks as long as none of them is nested inside another scope that declares it. I still need to confirm that the enclosing method body, or the try block around these ifs, does not declare elapsed or message at an outer level. If it did, the compiler would reject the shadowing. A quick build settles it. If there is a clash I'd pick a more descriptive name rather than bring the suffixes back.

I considered pulling the three copies of the "read Elapsed, add to both statistics" sequence into a helper. I'm leaving that out on purpose. This is a naming cleanup, and keeping the statement structure identical makes it easy to check that nothing moved. Each block still calls stopwatch.Stop where it did before, still uses true or false for success in the same place, and still raises RaiseExecuteProtocol, RaisePressedEvent or RaiseError in the same order.

The same cleanup goes into the scanner operation, into the heartbeat sensor code (where e2 and e3 become e), and into EventInvocation. In EventInvocation, handler2 and sender2 are fields rather than locals, so every reference has to change together: the assignments in RaiseEvent, the calls in InvokeHandler, and the ReportUnhandled call. No new tests are needed. The existing tests for statistics counts and log messages on the success and failure paths should pass unchanged, which is the proof that behaviour is the same.